Several controls in the main window's editing tools do nothing when used. In the shot menu, the entries that should jump to the current shot's From or To station have no effect. In the item properties panel, ticking Lock does not lock the item. Picking a text style or a font for a text item changes neither the item nor the map. Users expect each of these to act at once, with the map redrawn and the change undoable. Lock in the panel should also agree with the lock button on the floating pen toolbar.

The shot menu already has From and To station entries, and the properties panel already has a Lock checkbox, a text style combo and a font combo. As far as I can tell, nothing handles their events, so clicking or changing them does nothing. The neighbouring handlers in this region, such as the one for the segments-locked checkbox and the text alignment options, show the pattern to follow. Each one returns early while bDisabledObjectPropertyEvent is set, so filling the panel does not write back to the item. Each gets the item through pGetCurrentDesignTools, changes it, calls TakeUndoSnapshot, and ends with pMapInvalidate.

For the station entries, one handler serves both menu items. It checks the sender to choose between the current segment's From and To. It calls pTrigpointsShow(True) so the stations list is visible, then sets lvTrigPoints.SelectedObject to the matching entry of oSurvey.TrigPoints. I am not sure what the TrigPoints indexer returns for a station name that is missing from the list, or how the menu behaves when there is no current segment. Both need a look, although the menu is probably only enabled when a shot is selected.

The Lock checkbox sets CurrentItem.Locked. It also sets frmMFT.btnPenLock.Checked so the floating toolbar agrees, since that button is another place a lock shows up. I set it directly rather than by raising the toolbar's own click path, which would probably toggle the lock a second time.

For the text style, the last entry, Custom, must keep the text's own font. In that case I only set the font's Type to Custom. For any other entry I use CopyFrom on the selected style's font. A style carries size and other fields shown in the panel, so after the change I call pObjectPropertyLoad to refresh the panel, as the segments-locked handler does. For the font combo, the first entry is the "(Default font)" label, not a real family. Index 0 must therefore map to an empty FontName, and any later index maps to the selected name.

Tests should cover several cases. Toggling Lock must lock and unlock the item and mirror the state on the toolbar button. Choosing Custom must leave the font's name and size alone, while choosing another style must copy that style in. Choosing the default font entry must clear the font name. Each of the Lock, style and font handlers must add an undo step. Loading the panel for a different item must not change the item being shown. Finally, the From and To entries must select the right station in a visible stations list.